Loading certain CFDI invoices into the audit tables breaks or loses data. Some concepts (line items) have no Impuestos section at all. The loader currently throws a null reference on these, so the whole comprimento fails to load. Separately, when an invoice's complement contains more than one local-retentions block (implocal:RetencionesLocales), only the first one is recorded. The transfer loader records all of them. Invoices without per-concept taxes should load cleanly, with zero IVA and IEPS for those concepts. Every local retention should reach the ImpuestosRetenciones table, so audit totals match the document.

In the concept loop, the code already checks Concepto.Impuestos.Traslados and Concepto.Impuestos.Retenciones against null before reading the first traslado or retention into rowComprobante. It never checks Concepto.Impuestos itself. The two later foreach loops read Concepto.Impuestos.Traslados directly to sum IVA (Impuesto == 002) and IEPS (Impuesto == 003), and they have no guard at all. A concept whose Impuestos node is absent, which is legitimate for exempt or non-object items, therefore dereferences null. Even with Impuestos present but Traslados null, the foreach throws.

The fix is to put "Concepto.Impuestos != null &&" in front of the two existing checks. Each summing foreach also gets wrapped in the same combined condition. I'm not restructuring the block into a single early-exit on Impuestos. The IvaTraslado and Ieps assignments after the loops must still run, so the row gets its value (Iva and Ieps stay at their initial 0) regardless of taxes. A guard around only the loop keeps that flow intact. For the IVA loop, the lines shown make the else branch write Iva into IvaTraslado. I haven't followed the branch above that else, so I should confirm what a zero Iva ends up as in the row. I should also check whether the Ieps value has a similar conditional write.

The local-retentions part reads GetElementsByTagName("implocal:RetencionesLocales").Item(0) only, and the existing comment admits this differs from the transfer loader. I'll turn it into a for loop over the node list's Count and take Item(i) each iteration. The existing body stays as is: the XmlTextReader, the DataSet.ReadXml, and the row creation into ImpuestosRetenciones. I'll close the loop before the outer braces and update the comment to say all elements are read. Calling GetElementsByTagName on each iteration is slightly wasteful, but it returns a live list, and the count is tiny. Caching it is optional.

For edge cases, I need to check that nothing inside the loop body assumes a single iteration. Per-node state is created fresh, since ds and xtr are declared inside. Any fields computed from "the" retention and set outside the loop would now be set per node. From what I can see, each iteration only adds a row to ImpuestosRetenciones, so multiple rows is the intended outcome. Zero matches never enters the loop, because the outer Count > 0 check remains.

Tests should cover several cases. A concept with no Impuestos element should load without exception and with zero IVA and IEPS. A concept with Impuestos but only Retenciones should also load and get zero IVA. A complement with two RetencionesLocales nodes should produce two ImpuestosRetenciones rows with their respective importe values. A single-node invoice should still produce exactly one row.